Two bugs in the shared helpers. First, error reports sent to the back office can go out with the wrong details: all reports share one copy, so a second error can overwrite the first before it is sent. Each report should carry its own error's details. Second, under Swedish and Norwegian cultures, negative amounts ending in exactly one half are never recognised as halves, so they round the wrong way.

The exception sender is handed an ExceptionLogInfo through param and casts it to exceptionInfo, but then ignores that variable. It reads every field through the class name, because the properties are Shared. So whatever the most recent error wrote is what gets saved, and a report sent on another thread can carry a later error's message, stack trace or user. I am making the properties instance properties and having backOffice.Save read from exceptionInfo. That is the only model that fits a report handed to a sending thread. Every place that fills in a report now has to create its own instance and pass it along. Those call sites still need a look, because code that assigns through the class name will no longer compile.

In the rounding branch, the test Math.Abs(Amount) - Int(Amount) = 0.5 never holds for a negative amount. Int rounds toward negative infinity. For -2.5 that gives 2.5 - (-3) = 5.5, so diff ends up as 0.5 instead of -0.5. Taking Int of the absolute value gives 2.5 - 2 = 0.5, which is what the check means. Positive amounts are not affected, since the first operand of the And already filters them out. Tests should cover negative halves such as -2.5 under sv-SE, and also a negative non-half value. For the reports, a test should check that two reports built one after the other each keep their own fields.